Two things about NetClient need fixing. When a connection is accepted and attached, per-interface network monitoring never starts, so the network monitor window has no byte rates to show. Received files are also saved with a hard-coded backslash as the folder separator. That breaks on systems that use "/", and the saved file ends up in the wrong place.

When an attached socket is confirmed connected, NetClient logs it, calls FindInterfaceName and raises Connected. Nothing tells NetManager to begin sampling, so NetManager.Instance.Statistics probably stays empty for the monitor window. I'll call NetManager.Instance.StartMonitoring() right after FindInterfaceName, so the interface is already known before sampling begins. StartMonitoring may run once per attached connection, so I still need to check that calling it again does no harm.

In the received-file path, after _TempFileStream closes, _FilePath gets a trailing "\" if it lacks one. On a platform whose separator is "/", that produces a file name with a literal backslash in it instead of a path inside the folder. I'll compare against and append IO.Path.DirectorySeparatorChar instead. I prefer that to switching to Path.Combine, because the later code that builds the path from _FilePath can stay as it is. The NetClientTests case that saves a file into a temp directory should show it lands at Path.Combine(dir, name) and keeps its write time.